The ProjectManagementApp area's dashboard and task-management pages fail to render, because their views are not found by the application's view engine setup. Those area views should resolve and render normally, and tenant-specific view lookup should keep working as it does today.

Application_Start clears ViewEngines.Engines and registers only MultiTenantViewEngine. The ProjectManagementApp controllers ask for explicit paths like ~/Areas/ProjectManagementApp/Views/ProjectDashBoard/Index.csHtml. The multi-tenant engine probably does not handle those area paths, and with nothing behind it the lookup fails. The controllers also spell the extension as .csHtml, which some lookups may not match, so I'm correcting those to .cshtml in the ProjectDashBoard and ProjectTask controllers as well.

I'm adding a plain RazorViewEngine after MultiTenantViewEngine instead of dropping the Clear() or changing how the tenant engine resolves paths. Order matters: tenant views still win because they are tried first, and the Razor engine only serves what the tenant engine cannot find. I'll update the class summary to mention the second engine. A test should check that the dashboard Index and the ManageProjectTask partial both render, and that a tenant-overridden view still resolves to the tenant's copy.